The column list for blood-routine and warning-image reports is built from the wrong parameter filters. The method that assembles the columns checks for the blood-routine report and asks the server configuration service for display parameters, but the values it passes don't match the report/research, blood-item, blood-routine selection that the other parameter screens use. As a result, the report can end up with missing or wrong columns. The wanted result is that these reports list the same blood-routine, CRP and warning-image parameters the rest of the client uses for reporting, so exported reports match what users configured.

Right now the column builder starts with ListColumnNames.NoParameterItems. It only adds blood-routine columns when reportTarget.Reports contains ReportType.BloodRoutineReport. Neighbouring code is being switched from ReportType.CBC to ReportType.BloodRoutine for this report type, so I'm switching the check to that member. GetBloodRoutineSupportParameters asks GetDisplayParams for the Curve and Histogram use types, CellSeriesType.BloodRoutine, ItemType.Diffcheck and InstrumentType.All. The CRP lookup and the warning-image lookup use similar filters, with ItemType.Param and, for warning images, TestType.AutoSurInfo. None of these match the filter set that the settings screens and the HbA1c parameter list are being moved to: ParamUseType.RePort (plus Research or Micro where relevant), CellSeriesType.None, ItemType.Blood or BodyFluid, TestType.BloodRoutine (TestType.HbA1c for the HbA1c list), and InstrumentType.None.

I'm not inventing a new query path. I'm aligning all three calls in this file with that shared filter set: RePort and Research, CellSeriesType.None, ItemType.Blood, TestType.BloodRoutine, InstrumentType.None. For the CRP call, GetDisplayParamsIncludeCrp takes only the use types, the cell series and the item type, so I keep its shape and change those values. The null checks before each AddRange stay as they are, so a null reply still adds nothing.

One thing I need to look at: after this change, the warning-image query passes exactly the same arguments as the blood-routine query. When a target contains both report types, the shared List<string> will probably get the same names twice, because cols is a plain list and no step removes duplicates. I need to check how the caller uses the list, and whether the warning-image columns really should come from the blood-routine set, before I treat this as settled. GetCustomParameters is still called only inside the blood-routine branch.

Other changes go with this one. Other files are switching to ReportType.BloodRoutine, TestType.Crp, and the RePort/None/Blood/BloodRoutine values, and one analyzer channel check moves to AnalyzerChannelType.CommportChannel. Everything has to build against the same enum members. A test should stub ServerConfigService and check three things. First, a target with BloodRoutine gets NoParameterItems followed by the blood-routine, CRP and custom parameters, with each service call receiving the new filter values. Second, null service replies add nothing. Third, a target without BloodRoutine or WarningImageReport gets only the base columns.